The falling trap rock keeps moving after it lands. Once its animation has played through, Update pulls it down again on every frame, so it never stays where it hit the ground. It also ignores the gravity value set on the component and uses a fixed figure instead. The attack value passed in when the rock is set up is never stored either. The rock should rest on the ground for good once it lands, fall with its configured gravity, and hurt with the attack it was given.

Right now Update checks only whether the current animator state's normalizedTime is past 1.0, and then takes Time.deltaTime * 40 off the vertical velocity. When the rock hits one of the listed terrain types, the collision code zeroes the velocity and plays "Idle" from 0. Once Idle has played through, normalizedTime passes 1.0 again, so gravity starts again on the next frame and the rock creeps down or jitters instead of staying put. The setup method takes nAttack but never assigns it to m_nAttack, so the inspector default of 1 is always used. The hard-coded 40 also shadows m_fGravity, which defaults to 40.0f.

I'll add a private m_bLanded flag, set it in the landing branch next to the velocity reset, and check it in the gravity condition. I'm not tying the check to the animator state name. That would depend on which clip is playing and on when its normalizedTime passes 1, and that timing is exactly what causes the bug. In the gravity line I'll use m_fGravity. In setup I'll assign m_nAttack = nAttack. The setup method probably gets reused on rocks that are recycled from a pool, so m_bLanded should probably be reset to false there as well. I need to check how rocks are spawned to confirm this.

A test should play the stage with the rock and wait until its y is below 0 with zero velocity. It should then wait a couple more seconds and assert that the y position has not changed at all.